The splash logo fade script uses one-letter names for its colour, frame counter and alpha (c, i, a). That makes it hard to read alongside the other UI scripts, and these names should be descriptive. Behaviour must stay exactly the same.

LeaderFade counts frames in a private int `i` and keeps the material colour in a private field `c`. Each frame it clamps `time` to 0..1 and stores the result in a local `a`, which it writes back as the alpha of `leader.sharedMaterial.color`. The names give no hint of their roles, so I am renaming them: `i` to `frames`, `c` to `color`, and `a` to `alpha`. The same clean-up is happening in WhiteScreen, GraphicSelect and StartupConsumables, and naming the alpha `alpha` here matches WhiteScreen.

This is a rename only. The timing logic and the reversal of `dir` keep their current behaviour. So does writing through `sharedMaterial`, which affects every renderer sharing that material, as the existing comment notes. I am not changing any of that. Both `frames` and `color` are private, so nothing outside the class should break. A field called `color` doesn't clash with anything on MonoBehaviour, but I should still check the rest of the class to confirm that `i` and `c` are not used anywhere else. No test is needed. A quick check that the splash still fades in, holds, fades out and skips on tap is enough.